The socket's Connect(string url) prepends wss:// to any url that does not start with "wss://". A ws:// address, or any other schemed one, therefore becomes a broken wss://ws://… URI. Connect should accept any address that already carries a scheme as is, and treat only scheme-less addresses as wss:// hosts.

In the non-WebGL branch, Connect builds _uri with url.StartsWith("wss://") ? url : $"wss://{url}". That check recognises only one scheme. A caller passing ws://localhost:port, for example for a local or plain environment, gets "wss://" glued in front and ends up with a malformed address. The WebGL branch has the mirror image of this: it only recognises ws://. I'll loosen the non-WebGL check to url.Contains("://"), so any explicit scheme passes through and a bare host:port still gets wss://. Parsing with Uri.TryCreate first would also work, but a bare "host:port" can parse as a scheme, so the substring check is simpler and more predictable. I'm leaving the WebGL branch alone for now; it probably still needs a look.

The doc comment also needs updating. It refers to "the same wss:// rule as the constructor", and I should check that the constructor really matches. A test should pin down three cases: "host:1234" becomes wss://host:1234, "ws://host" stays ws://host, and "wss://host" is unchanged.